Forms that write what a user types into a query, such as a teacher changing their own name and password, or the group list filtered by centre, school year and teacher, have to paste those values into the SQL text. An apostrophe or similar character then breaks the statement. The query helper should accept values separately from the SQL text, and existing callers should keep working unchanged.

Today SelectMQ takes only the SQL string and a MySqlConnection. Inside its retry loop it sets CommandText, a CommandTimeout of 120 and the connection, then opens the connection if it is closed. There is no way to hand it values, so every caller builds the text by concatenation. I'll add a trailing params array of MySqlParameter and pass it to cmd.Parameters.AddRange right after the connection is assigned. I prefer this to a separate overload because every existing two-argument call compiles unchanged and gets an empty array, and AddRange with an empty array does nothing. Explicitly passing null would probably throw, but no caller should do that.

One thing I still need to check is whether the command is recreated on each pass of the while loop. If a retry adds the same parameter objects to a second command, the parameter collection might reject them. Also, the connection string sets Allow User Variables=True. Because of that, a misspelled @name probably won't raise an error and will quietly become a NULL user variable.

The new user-maintenance form and frmGrupos will pass their values this way. Tests should pin down two things. Saving a name that contains an apostrophe should store it exactly, read back through the unparameterized call. The group list should load for the logged-in example teacher.